Event tiers come out wrong: with three event highscores of 3000, 1200 and 500, the 500 score is never a tier, and the top score fills six of the nine tiers when it should fill three. The tiers should match what the server computes. Also, after two runs of the Level 8 event, the results list shows the same 3000 high score twice instead of once.

CalculateTiers picks each tier's score at index (i+1)*count/10 - 1, clamped to the list. Integer division rounds down, so a short list gets pulled toward its top. With three scores, tiers 1–3 clamp to index 0, tiers 4–6 land on index 0 as well, tiers 7–9 land on index 1, and index 2 is never reached. The tiers come out 3000 six times, then 1200 three times. The server rounds the k-th tenth up instead. Using ((i+1)*count - 1)/10 gives that ceiling index with no clamping. That index is at least 0 when i is 0 and at most count-1 when i is 8, so the Max/Min guard can go. The empty list still gives 0 for every tier. The test should pin 3000, 1200 and 500 three times each, and I'll update the doc comment to say the tiers follow the server.

The second problem is in the Level 8 event flow. Across two runs the results text reads "3000 / 3000 / 0 …" even though the score is posted only once. The single POST check stays as is. Where the duplicate comes from is probably in how the local best merges into the fetched list, and that code still needs a look. The test should expect "3000 / 0 / 0 / 0 / 0 /" and its name should say the score is listed once over two runs.